The backup page's code is split across several partial-class files, and the plain OK-only success, error and info dialog helpers appear to be declared more than once, which probably stops the project from building. Each of these helpers should be declared exactly once, and every existing export and import handler should keep showing the same messages.

In this file, ShowSuccessDialog, ShowErrorDialog and ShowInfoDialog all have the same body. Each builds a ContentDialog with the given title and message, an "OK" close button and XamlRootHelper.Get(this) as its root, then awaits it. Other files of the same partial BackupPage still call these helpers, for example ShowErrorDialog("Export Failed", ex.Message) in the venues export. So the helpers must stay reachable, just not from this file. My reading is that they are probably already declared in another file of the partial class, which makes this copy a duplicate member. I still need to confirm that exactly one declaration of each remains. I am keeping the three existing names and not folding them into one generic message helper, because that would mean editing every call site for no change in behaviour.

The confirmation helper under the same "Dialog Helpers" region stays here. The CyroTec.Dialogs and CyroTec.Services.Backup usings look unused once the helpers go, but I need to check that nothing else in this file uses them. The check that matters is a clean build, plus a quick run of one export's error path to confirm the dialog still appears with the right title and text.